When fetching a connection-related value through the connection client's cache fails, for example because the service is unreachable, later lookups for the same key must fetch again rather than keep returning that failure. A regression test should guarantee this recovery.

The connection client caches lookups through CacheHelpers<T>.GetValueFromCache, which takes a System.Runtime.Caching.MemoryCache, a key and a factory returning a Task. The risk is a cache that stores the pending task, or the entry it creates, before knowing whether the fetch succeeds. A faulted task would then sit under the key until expiry, and every caller would get the same HttpRequestException even after the service is back. I still need to read the helper to confirm how it handles a faulted factory. This work only adds a test, so the behaviour is pinned there and the helper does not change.

The test uses its own named MemoryCache, disposed afterwards, so MemoryCache.Default is not shared with other tests. It calls the helper first with a factory that returns Task.FromException, and asserts that the HttpRequestException reaches the caller rather than being swallowed. It then calls again with the same key and a factory that succeeds, and asserts the fresh value comes back. That second assertion is the one that matters.